On the bank suspense screen, when I click the Total card to show every row and don't type a search, then pick a ledger for bulk apply, the apply-scope label reports one row. It should say the bulk ledger applies to every visible row, such as all 200. Until it does, the screen misstates how many entries a bulk apply will overwrite.

The method behind the apply-scope count first calls RefreshFilterExpression. When the resulting rowFilter is empty, it returns 1, and the comment above it says so openly. Otherwise it counts the rows from _table.Select(rowFilter). With the pending-rows filter removed by the Total card and no search text, the filter is empty, so the label shows one row however many are visible. I will return _table.Rows.Count in that branch, because with no filter every row of the table is in scope. I could pass the empty string to _table.Select and take its length, which would probably give the same number. But reading the row count directly says what is meant and skips building an array. The filtered path and the surrounding exception handling stay as they are.

The test needs a table large enough that the count cannot pass by chance, so I use 200 statement rows. After loading, the form is shown and the message loop pumped a few times so it settles. The total card is a panel, so I raise its click by invoking Control.OnClick through reflection. That needs the System.Reflection import. Then setting cmbBulkLedger's text to "Office Rent" should make lblApplyScope read "Applies to all 200 visible rows". ConfirmBeforeClose is turned off before disposal so no prompt blocks the test.